The designer canvas still exposes the entry points for setting the current node and row, finishing a diagram edit and adding a diagram element under names that don't follow the project's identifier scheme. Bring them in line so callers use one consistent naming convention.

Today the canvas has three such public methods. SetCurrents stores the tree node and browser row and records whether editing is allowed. FinishDiagramEdit calls BBAABABA2356 and then AAAAABAA2298(true). AddDiagramElement takes X, Y, inTheta, inItemID and further arguments. Around them, calls like BBAABABB1331 and BBAABBAA1330 already use coded names, so these three stand out. I'll give them names in the same scheme (BABAABAB345, ABAAABAA698, ABAAABAB697) and leave their bodies, parameters and summary comments as they are. I could keep the old names as thin wrappers, but that would leave two public names for each entry point, so I'll rename them outright.

Every caller has to move with the rename. The DesignerTests helper calls SetCurrents, a test there calls AddDiagramElement, and the helper also uses ProcessSendTableInstruction, which gets a coded name in the same pass. Other callers across the project still need a search. The existing test should still pin the behaviour: open diagram 310, add item 303, and check that the canvas items contain exactly 303.